The file picker in the bottom tab filters by the allowed extensions, but its patterns come out wrong. The extension list now holds entries with their leading dot, such as ".mp4", and that yields "*..mp4". As a result the dialog hides files the user should be able to pick. The filter should produce "*.mp4".

The dialog builds its filter string by joining the results of GetCheckFileExtensions with semicolons. It wraps each entry as "*.{x}", and the comment there assumes entries like "mp4" without a dot. The entries now carry their leading dot, as in ".mp4". Each pattern therefore gets a doubled dot and matches nothing useful. I prefer to fix the wrapping rather than strip the dots from the list. The dotted form is probably what other code compares file names against, for example through Path.GetExtension, but that still needs a look. So the template becomes "*{x}" and the comment is updated to describe the dotted form.

The risk is mixed input. Any entry that still lacks a dot would turn into "*mp4", which is a looser match. So I should check every override of GetCheckFileExtensions. A test should pin down that a list like ".mp4" and ".avi" yields exactly "*.mp4;*.avi". It should also cover an empty list.